Wrapping a message through the Negotiate-based security mechanism fails with an invalid authentication token error. NegotiateStream writes a frame's length and its data as separate writes, and the second write is rejected as a second pending wrap. One frame arriving in pieces should be accepted, so wrap and unwrap work end to end.

The write override that sits under NegotiateStream handles one case: it copies the incoming bytes into writeBuffer at targetOffset and sets writeCount. Every other write goes to ThrowAuthenticationTokenInvalid, because only one wrap may be pending before processGetWrappedData collects it. That rule assumes each frame comes in a single write. NegotiateStream writes the length first and the data after, so the data write lands in the else branch and the wrap fails. I am not dropping the one-pending-wrap rule. I am adding a branch that appends to the buffered frame when writeCount + count still fits within writeBuffer.Length - 8.

A write that would run past that limit still throws. The 8 bytes stay reserved as before, and I need to check what the reservation is for. A test should wrap and unwrap a message over a real NegotiateStream pair. It should also check that an oversized or extra write is still rejected. The server-side context has to be marked authenticated, and its identity and protection flags set, or wrap will refuse. The client's log-data wrap also probably needs to skip an empty write.